When a forced-reboot or forced-shutdown package is reached, the set of updates marked to install after the reboot is chosen wrongly if hidden updates come earlier in the batch. Some updates that were already handled get queued again, or the forced-reboot update itself does, or later ones are missed. Only the updates after the forced-reboot one should be left for after the reboot.

Right now SaveStatus starts its loop at totalInstall and marks every entry of InstallUpdates from there on as INSTALL_AFTER_REBOOT. totalInstall counts only the visible updates processed so far, not the position in the loop. Hidden updates come before the current one in the list but are not counted, so the start index drifts. The caller's guard, totalInstall < InstallUpdates.Count, uses the same count to decide whether anything remains after the forced reboot, so it is off in the same way. The existing comment already points out this mismatch.

The fix is to use the loop index i. I'll pass i into SaveStatus, mark from i + 1 onward, and change the guard to i < InstallUpdates.Count - 1. That way, when the forced-reboot update is last, nothing is saved and the registry isn't written. I'm not trying to correct totalInstall to include hidden updates, because its meaning as a visible count probably matters elsewhere. A test should mark two earlier updates hidden, then install them along with a forced-reboot update and a later one. It should check that the forced-reboot update succeeds, only the later update ends up INSTALL_AFTER_REBOOT, and a failed hidden one keeps its failure status.